Opening the tag selection view crashes when a tag's mark has no preview, because that tag's SourcePath is null. Such tags should still appear in the list, just without a preview image, instead of the whole view failing to build.

The TagSelectionViewModel constructor builds a ScanTagItem for each CdrDocumentTagInfo. When a preview dictionary is given, it calls TryGetValue with info.SourcePath. If the mark's preview did not come back, SourcePath is null. A null key makes a dictionary lookup throw, so one missing preview breaks the whole projection. The existing fallback, the single-argument ScanTagItem constructor, already handles the "no preview" case. It is just never reached for a null path when a dictionary is given.

The simplest fix is to add a null check on SourcePath to the existing condition, before the lookup, so the item takes the no-preview path. I prefer this over requiring every caller to filter or scrub tags, because the constructor already treats "no preview available" as normal. I'll also update the doc comment to list a null path as a no-preview case. A test should pass a dictionary together with a tag whose SourcePath is null. It should check that no exception is thrown and that the tag's item is built without a preview, while tags with matching entries still get theirs.